The chart info providers, such as TRG_ChartImageIP, build their class references on an unreadable nested base class and a singleton field from another unit. That unit is pulled in only through a using directive. These providers should derive from a clearly named class reference on TRG_IPChartBase, so the code is readable and no longer depends on that unit.

Right now the nested class bc in TRG_ChartImageIP derives from TRG_IPChartBase.ay. Its constructor sets FClassParent to ay.kc, and its static constructor stores its singleton in an inherited field called kg. The using of RG_IPChartBase.Units is probably there only to reach these names, and what ay, kc and kg stand for is unclear. Other providers follow the same pattern, each with its own field name (kb, kf, ke, ki, kj, ky). I'd rather not rename fields inside the old base. Instead I'll give TRG_IPBase and TRG_IPChartBase a nested MetaClass, each exposing a static Instance. Each provider's class reference then derives from TRG_IPChartBase.MetaClass, declares its own `new` Instance of its own type, fills it in the static constructor, and points FClassParent at the base's Instance.

The same edit has to go into ChartDesc, ChartNotes, ChartDetails, ChartDetailsXRes, MeasurementDesc and FlowReport. I should also check whether any other code still reads the old fields. A test should check that bc.Instance is not null. It should also check that its parent is TRG_IPChartBase.MetaClass.Instance, and that this instance's own parent is TRG_IPBase.MetaClass.Instance.